The V5 booking engine builds its rates per category without any of the discounts the offer manager already knows. A guest who enters a company code gets no company rate. Hot Deals for the stay do not appear. Early booker, last minute, short-stay surcharge and bonus are never applied.

The rates from this engine should carry these discounts and surcharges just as the offer manager computes them. That means a company price per night for the guest's occupancy, one extra rate per active Hot Deal, and correct total, discounted total, discount name and nightly breakdown.

Today the availability code filters rooms by quota, minimum stay and the like. For each category it then builds a list of RatenArrangement entries: an overnight rate at daily prices, rates from arrangements, and one rate per selectable board option. Each rate holds only its daily prices, and dGesamtpreisRabatt and sRabatt are never filled from any discount source. bBuchungsCodeVorhanden is true only when a quota was found for the code. The offer manager has the logic I need, but Get_FruehbucherLastminute, Get_Kurzzeit and Get_Bonus are private to AngeboteFunctions.

I load the company list once per request, next to the quota check, and keep it in a new class field. I load it only when a booking code is present and Check_Firmencode accepts it. A valid company code should also count as a booking code being present, so I OR that into bBuchungsCodeVorhanden. Hot Deals for the stay go into a second field through HotDealFunctions. Both lists then feed the per-category rate building.

For Hot Deals I add one rate per deal that has the category active and a non-zero price. It starts from a copy of the overnight daily prices, because sharing the list would make the deal's first-night change leak into the base rate. That copying already appears inline for the board rates, so I pull it into a helper and use it in both places. The discount is either a fixed amount or a percentage of the total, depending on enumPreisart. Like in the offer manager, I put the whole discount on the first night. Sorting is offset by 500 plus the deal's iSortierung, so the deals follow the base rates, and the rate is marked bAngebotHotDeal with the deal's guarantee.

I could reimplement early booker, last minute, short-stay and bonus here, but the offer manager's version is the reference, and two copies would drift apart. Instead I turn every rate of the category into a ZimmerAngebote, with the daily prices as Tagespreis entries, inside a temporary Angebotmanager IBE. I run the three functions on it and read totals, discount name, art and nightly prices back in order. Making those three methods internal is enough for this. Bonus runs only if Check_Bonuscode, called with an empty code, finds one for the stay. Each night's dPreisRabatt is normal plus surcharge minus price, and sNameRabatt is set only when that is non-zero. Afterwards dPreisAb of each arrangement takes its first rate's discounted total if one exists, and the plain total otherwise.

The company price comes first and applies only to rates of art Tagespreis, which keeps it off the Hot Deal rates. Its price per night is chosen by total persons from the one-to-four person fields. For zero persons, or more than four, ElementAtOrDefault yields 0 and no company price applies. Board is added per night on top. With the "Beides" selection the company price replaces the rate only if its total is strictly lower than the rate's total.

Tests should pin down several cases. A valid company code for one, two and more than four persons. The "Beides" case where the company price is equal or higher and therefore skipped. A Hot Deal by amount and by percent, checking both the total and the first-night price. A deal with price 0 or an inactive category producing no rate. Early booker or last minute changing nightly prices and dPreisRabatt. Bonus applied only when a bonus code matches. dPreisAb following the discounted total. Whether arrangement rates should also get the company price still needs a look at which art they carry.